The members of the `Unit.type` enumeration are being renamed into one consistent scheme. Today callers pass overlapping entries with mixed naming styles, such as `Un`, `Pressure`, and various `DIS_*` and `UNIT_*` names. It is hard to tell which entry belongs to which quantity, so the same quantity ends up converted or labelled through different entries. The flow-chart step editor should keep saving slope, pulse, pressure-change and pressure-change-plus-temperature control values exactly as it does now, using the renamed entries. It must still build against the renamed enumeration.

This file converts user input to base units when steps are saved. For slope steps it starts `unitType` at `Unit.type.Un`, and the switch on `SlopeType` can change it. The comment there says that any other type keeps `Un` for the conversion. Pulse steps work the same way: `type` defaults to `Un`, and the comment says power pulses convert as watts and current pulses as amps. The pressure-change control and the combined pressure-plus-temperature control pass `ControlValue1` through `sysUnit.ToBaseValue` with `Unit.type.Pressure`. The temperature part of the combined control uses `Unit.type.Temp`. Once `Un` and `Pressure` go away, none of this compiles.

The fix follows the new naming. The "no unit" default becomes `Unit.type.noType`, and the comments that name the old member need the same rename so they stay accurate. The pressure-change conversions become `Unit.type.pressChangeKpa`. I rename the call sites rather than adding aliases in the enum, because aliases would bring back the duplicate entries this clean-up exists to remove. `Unit.type.Temp` stays as it is.

There is one asymmetry I still need to check. Nearby loading code now displays `PressChangeF` through `Unit.type.Vacuum`, while saving here uses `pressChangeKpa`. If those two entries scale differently, a saved value would not read back unchanged. I also need to check that `noType` converts exactly as `Un` did in `ToBaseValue`, including for slope and pulse types outside the switch cases.

Tests should pin down a few things. A pressure-change control value should survive a save-and-load round trip unchanged, and so should the pressure part of the combined control. Slope and pulse steps whose type falls outside the switch cases should convert the same as before. Current and power pulses should still convert as amps and watts.